The language helpers that read the "LanguageAdmin" registry value keep that value in a local variable called `o`. The English, German and French admin-UI checks all do this. The name says nothing about what the variable holds, so anyone reading these functions has to trace the registry call to learn it is the stored admin language LCID. The helpers should read plainly, with the local named after what it contains. Their behaviour must stay exactly as it is: same registry path, same comparisons, same results when the value is missing.

Three functions in this helper share one pattern. Each checks `RegValueExists("LanguageAdmin", CurrentUser)`, reads the value with `GetRegValueCU` from the Settings key, stores it in `o`, and compares `o` against `Constants.LcidEnglish`, `LcidGerman` or `LcidFrench` as a string. The English check starts from `!IsGermanSystemUI()` and lets any stored value override that start. The German and French checks return true when the value is missing. The only thing wrong is the name `o`. It is opaque, and since the same line repeats in all three functions, the vagueness repeats too.

I am renaming the local to `languageAdmin` in each function, which matches the registry value name it holds. I considered pulling the repeated read into a shared private helper, but that changes structure and goes beyond a naming cleanup. I am keeping the change to a rename so the logic can be checked at a glance. The same kind of renames go into sibling helpers: `amsArgs` becomes `progressArgs` in the unpack progress handler, and `link` becomes `isValid` in `CheckHashAfterDownload`.

The rename leaves some odd behaviour in place. The comment in the German check notes that a missing value makes both the German and the French check return true. Any stored value other than 1033 makes the English check false. Both of these are worth a separate look, and I am not touching them here. The existing tests, if there are any, should pass unchanged. A useful test would fix the results for each LCID value and for a missing value, so the rename is provably behaviour-neutral.